GattCharacteristic objects handed back from Windows cannot be wrapped properly today. The class already relies on a held inner reference and on identity and interface-lookup behaviour, but it lacks the pieces that let marshaling build one from a native object. It also lacks the inequality counterpart to its equality. Characteristics returned by the Bluetooth GATT APIs should wrap cleanly. They should expose the IGattCharacteristic2 and IGattCharacteristic3 members and compare consistently with both == and !=, the same way GattDescriptor, GattSession and GattDeviceService are meant to.

The class is marked as an IWinRTObject with ICustomQueryInterface and IDynamicInterfaceCastable. Its existing comment says the native pointer comes from the held _inner reference, with IWinRTObject.NativeObject as the fallback. That implies an `_inner` field, a way to construct the wrapper from an IObjectReference, and a hook that query-interface logic consults. None of these appear to be declared here. So marshaling probably has no entry point for a native GattCharacteristic, and the same gap exists in the sibling GATT classes.

I will add an internal constructor taking an IObjectReference. It will not store that reference as given. It will call As with the IID of IGattCharacteristic, resolved through GuidGenerator and the helper type. That way `_inner` always holds the default interface, which keeps the pointer used for identity stable however the object arrived. The default interface is wrapped in its own Lazy, and the secondary interfaces IGattCharacteristic2 and IGattCharacteristic3 are each wrapped in a Lazy stored in a Type-keyed dictionary. Building them is deferred until first use, so wrapping a characteristic costs one QueryInterface. I still need to confirm that the MakeIGattCharacteristic, MakeIGattCharacteristic2 and MakeIGattCharacteristic3 factories exist with matching return types. A failed As throws, which seems right for an object that is not really a characteristic.

C# requires == and != in pairs. I define != as the negation of ==, so the two cannot disagree, including for null operands. Because the class is sealed, IsOverridableInterface just returns false. The same shape goes into GattDescriptor, GattClientNotificationResult, GattSession and GattDeviceService, with IDisposable added where the type is disposable. Tests should pin down that a wrapped native object has a non-null default interface, and that casting to IGattCharacteristic2 or IGattCharacteristic3 works and reuses the same lazy instance. They should also check that != always equals !(==), including when one or both operands are null.